The host command console can tap, swipe, dump the screen and read prefs, but it cannot touch the debug options exposed through SRDebugger's SROptions. Today, changing a cheat value or triggering a debug action means driving the debug panel's UI by hand, which is slow and brittle for scripted testing. I want a console command, `option`, that lists the available options with their current values when given no name, sets a named option to a given value, or runs a named action. It should only work while the debug panel is open. Separately, the screen dump should also say which GUI scenes are currently active, so a script knows where it is.

The command dispatcher in HostCommands switches on the first word and routes to Swipe, Screen, Prefs and the rest. Anything it does not recognise prints "unknown command". VisibleTexts walks every enabled TMP_Text and prints its transform path and text. That gives a reader the words on screen but not which GUI scene they belong to. ScenesManager.Instance holds GUIScenes, a list of root objects indexed by the GScenes enum. So I can prefix the dump with one "GUI:" line naming each index whose root is non-null and activeInHierarchy. I also need to guard against the manager not existing yet.

For the options, SROptions is a plain class with public properties, which are the settable values, and parameterless methods, which are the buttons. Reflection fits better than a hand-written table. A table would drift every time someone adds an option, while reflection picks them up automatically. When listing methods, I restrict to public instance members declared on SROptions that are not special names, and take only zero-parameter ones. That filter drops getters, setters and inherited object methods like ToString. Properties are listed through GetProperties, with their values read from SROptions.Current.

For a named member I look up both a property and a parameterless method. If a property exists and a value argument was given, I convert the value with Convert.ChangeType under InvariantCulture, so "0.5" parses the same on any locale. Otherwise, if a method exists, I invoke it. If neither a property nor a method matches, I report that no such member exists. A property named without a value simply echoes its current value. After any property access I print the new value, so the caller sees the result.

I gate the whole command on SRDebug.Instance.IsDebugPanelVisible, because the request is to act only while the panel is open. Some edge cases are left alone on purpose. Enum-typed properties will probably fail in ChangeType, and a bad value will throw. I assume the dispatcher's surrounding handling deals with that, which still needs a look. Tests should cover four things: the hidden-panel message, the listing format, setting a float and an int under a comma-decimal culture, and invoking an action. They should also check that the GUI line lists only active scenes.